The shape-page dialogs still put `as` casts on NetOffice PowerPoint calls that already return the wanted type. Examples are casting `app` to `_Application` before activating it, casting `ConvertToShape()` and `AddLine(...)` results to a shape type, and casting `ActivePresentation` to `_Presentation` to reach `PageSetup`. These casts add noise and can hide a null if the types ever diverge. I want these call sites to use the typed results directly, with the same runtime behaviour, so the dialogs read cleanly and any type mismatch shows up as a compile error.

In the dialog's FormClosing handler, focus goes back to PowerPoint through `(app as _Application).Activate()` after a null check on `app`. In the freeform demo, `bld.ConvertToShape()` and `bld1.ConvertToShape()` are each cast `as PowerShape` before `Top` is adjusted and `Select` is called. In the line-building loop, `slide.Shapes.AddLine(...)` is cast `as NetOffice.PowerPointApi.Shape` before going into `ss2`. These casts probably date from an older wrapper API that returned loosely typed objects. I expect that in the NetOffice version this project uses, `Activate` is reachable on the application type and both `ConvertToShape` and `AddLine` return `Shape`. I still need to confirm this against the referenced assembly.

The fix is to drop the casts rather than swap them for hard casts. A hard cast would still be redundant, and keeping `as` means that if the types were ever wrong, the result would quietly be null and then throw somewhere later. Without any cast, the compiler checks the types. The existing `app != null` guard stays, because it handles a missing application and has nothing to do with the cast. The sibling dialog's `CaculatePoints` has the same pattern with `app.ActivePresentation as _Presentation` for `SlideWidth`/`SlideHeight`, so I clean that up at the same time. A search for other `as _Application`, `as _Presentation` or shape-typed `as` casts across the UI may turn up more.

Behaviour should not change. A check should confirm that closing the dialog still activates PowerPoint, that the two freeform curves are created, offset and selected, and that the connecting lines still land in the collection.